The background step on the save worker that counts the company's uninvolved devices and logs the result has a name that describes only the count, not the role it plays in the panel. It should be renamed to present it as the license-check step, with the same behaviour and log output, so the code reads as the team talks about it.

Today the DoWork handler of saveWorker is CountDevicesWithoutBackup. It counts devices not yet involved for this company, database and server, and it logs that count either way. Only a positive count gets a click action. The designer file wires it with a DoWorkEventHandler, and the test calls it through Run("CountDevicesWithoutBackup"). Run probably resolves the method by its name string, so the compiler will not catch a stale reference there. I am only giving the method a new name. The body, the summary comment and the log texts stay as they are, and the summary still describes what it does.

I could leave the old method and add a thin wrapper with the new name, but that keeps two names for one thing. I rename it in place instead and update the designer wiring and the test's Run calls together. I still need to search the project for any other string or delegate reference to the old name. The test should keep pinning the behaviour under the new name. The "Dual|Green|…: 2" message should appear for the original server, and the "Dual|Black|…: 0" message once com_server is "srv2". The test name should also change to match.